Asking the game server for a named list (such as the top-rank rewards) quietly hands back nothing when the server link was never set up. That looks just like an empty answer or a missing server and hides setup mistakes. Calling it before setup should fail visibly instead.

Today `requestList` first checks whether `OnlineCommunicateLoginController.i` is null and returns silently if so, and the summary even documents that case. That folds "Init never ran" in with "no server" and "empty answer", which are legitimate runtime outcomes. A forgotten `FOnStatus.Init()` then shows up only as missing prices or rewards, far from its cause. I could log a warning there, or call Init lazily, but a warning still lets the bad ordering slip through. Lazy setup would hide whatever ordering `Init` and `IPPortInitialize` expect. So I drop the guard and trim the comment to the two real empty cases. A call without the link then probably throws at the first use of `i`.

That breaks any caller that relied on the silent return. `CharacterPurchaseStaysUnboughtUntilTheStoreIsPaid` reaches `requestList` through the outfit table's first read. Before it touches `ShopArmorList.armors`, it needs to set up the link the way the start menu does, with `FOnStatus.Init()` and `FOnStatus.IPPortInitialize()`. Other callers of `requestList` still need a look to confirm they run after `Init`.